In the virtual-quantity test, the variable holding the quantity built from "SDCA:WELL:P1:RATE:OIL-SDCA:WELL:P1:RATE:WATER" is named `sum`, even though the expression subtracts water from oil. The misleading name makes the test harder to read and should say what the quantity actually is.

The test adds two virtual quantities based on the isolated `Oil` info. The first uses the expression OIL+WATER and is added inline. The second uses OIL-WATER and is stored in a local called `sum`, which is later passed to `SI` in the assertion expecting { 1e6, 2e6 }. The name is wrong: that quantity is a difference. Anyone reading the assertion would reasonably think the expected values belong to the addition expression, which confuses what the test actually checks.

The fix is a plain rename to `difference`, used in both the `AddQuantity` call and the `SI` assertion. I keep the expression strings, the expected arrays and the counts of 4 total and 3 real quantities exactly as they are. Behaviour does not change, so no new test is needed. The existing assertions still pin down that the subtraction quantity yields { 1e6, 2e6 } and that `RemoveQuantity` succeeds once, then fails.